The schedule code that decides which customer events count as delivery or vending visits does not compile against the current `sollevik.eTask` enum. It refers to task values by names the enum no longer uses. The no-sell-day filtering also has an ambiguous `ToHashSet` call. I want this file to build again with the same behaviour. Vending questions should use the vending-driver task. Delivery questions should use the presold-delivery task, plus the off-truck task where that applies. Until this is fixed, delivery-date lookups and driver-schedule checks are unusable.

Right now this file looks for `sollevik.eTask.AWSVend`, `eTask.Delivery` and `eTask.Inspection`. Those names feed three places. The first is the `hasVendingEvent` check. The second is the per-event `isValidEvent` decision in the schedule search. The third is the driver check near the bottom, which returns true when an event's `EmpNid` is non-zero, equals `driverNid` and `IsScheduled(dt)`.

The enum the project builds against probably names these values differently now. The same kind of mismatch appears elsewhere: `eOrderType`, `ePromoPlan` and `eOrderTypeOnMobileDevice` are being brought into line in other files, and the new vending helper filters on `eTask.VendingDriver`. I map the values by meaning, not by spelling:
- `AWSVend` becomes `VendingDriver`.
- `Delivery` becomes `DeliverPresoldOrder`.
- `Inspection` becomes `OffTruck`. The surrounding flag is `considerOffTruckInDeliverySchedule`, so this matches what the condition was always about.

The rules themselves stay as they are:
- **Vending, with vending events:** when the caller asks for vending and the customer has any vending-driver event, only those events count.
- **Vending, without vending events:** otherwise presold-delivery, alternate-driver and off-truck events count, but only if the employee `DoesFullServiceVending`. This holds whatever the other flags say.
- **Non-vending:** presold-delivery events always count. Alternate-driver events count only with `includeAlternateDrivers`, and off-truck events only with `considerOffTruckInDeliverySchedule`.

The comment that still says "real AWSVend events win" is now out of date and deserves a wording touch.

The `ToHashSet` call on `nsd.Where(...)` is probably ambiguous. Both `System.Linq` and `sollevik` are imported, and each appears to offer a `ToHashSet` over `IEnumerable`. Dropping `using sollevik` would remove the clash, but the file leans on that namespace in other places. I would rather call `sollevik.IEnumerableExtensions.ToHashSet` explicitly, so the result type stays what `cusNoSellDays` expects. The filter still keeps only no-sell days strictly after `afterThisDate`.

I'm also importing `MobileDatabase.Download`, where `CusEvents` and `CusEvent` live, so those types resolve without qualification. Other callers of `eTask` across the project still need a look, for example the alternate-driver lookup that used `eTask.Alternate`.

Tests should pin down the three branches:
- A vending customer with a `VendingDriver` event ignores delivery events.
- A vending customer without one accepts `DeliverPresoldOrder`, `AlternateDeliveryDriver` and `OffTruck` only from full-service vending employees.
- A non-vending search honours both flags independently.

They should also check that the driver check rejects `EmpNid` 0, rejects another driver's events, and rejects alternate-driver events. Finally, a no-sell day equal to `afterThisDate` must not be treated as blocked.